The paste task in the Thread class is spelled "Patse" everywhere: the public command that starts it, the background task method, the helpers for folders and files, and their doc comments. Clients and tests have to send Command=Patse to Command.ashx to paste resources. That typo is baffling to anyone reading or calling the code. I want the paste operation to be spelled "Paste", so that the command clients send is "Paste" and it sits cleanly beside Move and Delete. Pasting copied or cut folders and files must behave exactly as it does today.

Right now the paste path is named Patse at every level. The public entry point Patse(Hash querys) hands TaskPatse to TaskStart, just as Move and Delete hand over TaskMove and TaskDelete. TaskPatse reads each resource. For folders it calls FolderPatse, and for files it calls FilePatse, unless the file branch takes its other path. FolderPatse recurses into itself for subfolders and calls FilePatse for the files inside. The summary comments repeat the same typo. No logic is wrong here. It is only the name, but it is public, because the command dispatcher picks the method by the Command value a client sends.

The fix is a plain rename to Paste throughout, covering TaskPaste, FolderPaste and FilePaste and their summaries. Keeping Patse as an alias next to Paste would spare callers, but it would leave the misspelling in the public surface forever. The test suite already drives the command by name, so I'd rather move the callers over in the same step. FolderPaste and FilePaste are private, so renaming them touches only this file. Their call sites are the two calls in TaskPaste plus the recursive call and the file call inside FolderPaste, and I need to catch every one, including the self-call. TaskPaste and Paste are public. Anything that names them needs a search across the project. That probably includes the dispatcher in Command.ashx, any client-side script that posts Command=Patse, and any page markup that builds that request. I haven't confirmed those yet, and I need to check each one.

What stays untouched is the behaviour: the SQL reads, the isCut handling, AppendStatus, and the log messages. The user-facing strings checked by result.Message.EndsWith("成功</label>") and the "粘贴文件夹"/"粘贴文件" log lines don't contain the typo, so they stay as they are. The doc line "粘贴、移动、删除：以用户命名启动后台任务" also stays. Only the method name and the TaskPatse it hands to TaskStart change on the line below it.

The edge case is any stored or cached reference to the old name. If some task-status lookup or queued job records the method name as a string, an in-flight task would no longer resolve after deployment. I should grep for the literal "Patse" in strings as well as in identifiers. That includes the session and task bookkeeping that Thread.Status reads.

The tests in TaskTests call Run(admin, "Patse", ...) and post Command "Patse" in the rights test. All of these move to "Paste", along with the class summary that names Thread.Patse/Move/Delete. The existing cases already cover what matters. Copying a folder and pasting it twice gives a copy and then a renamed a(1).txt. Overwriting a file with IsConvert set keeps a single row and the physical file. Cutting moves the folder. Those tests should keep asserting the same messages, such as "文件夹 [ ... ] 粘贴成功" and "文件 [ f.txt ] 粘贴成功", and the same row counts under the new command name. The refusal test for a missing token should still return "不安全的网页请求" with Command=Paste.

It would also help to pin down that the old name no longer dispatches. A request with Command=Patse should not start a paste task. That confirms the rename is complete and leaves no silent duplicate entry point.